This collection wrapper lets callers read items by index, but it gives no way to get the header of an entry at a given position, even though the underlying engine object can report it. Callers need header access by index. Engine failures should surface as the engine's own error type, as elsewhere.

Today the wrapper exposes ItemByIndex, which delegates to GetItem, and a string indexer. Nothing reaches the underlying m_Impl's header lookup. That means a caller who wants the header for a position has no route through the managed layer. I'm adding a GetHeader(int index) method that forwards straight to m_Impl.GetHeader. It follows the pattern the other wrappers use: catch COMException and rethrow it through REException.ConvertInteropToREException, so interop failures never leak out raw. I'm not trying to fold the header into the existing indexer, because the indexer returns item values and callers expect that.

The BEInternal alias at the top looks unused here. Other wrappers in this namespace drop it too, so I'm removing it. I still need to confirm that nothing in this file refers to BEInternal. I also need to check that the underlying interface declares GetHeader. A test should show that an engine failure during a header lookup arrives as an REException.